The wizard page controls all take the current design when their page is shown, but that entry point has a different cryptic two-letter name on almost every control: VF on some, GZ, SZ or FZ on others, and MZ and OZ on the design view and config control. Nobody can tell from a page's Show method what the call does, or that it is the same operation everywhere. The binding step should have one readable name that says what it does, used the same way on every page, with no change in behaviour.

Each page's Show override calls base.Show, sets First_Bind from the WizardShowPageMode where that matters, and then hands Design to its control. The pins, inputs and frequencies controls use VF. Supply uses GZ, driver and offset use SZ, and the profile control uses FZ with Design plus a profile. Elsewhere, Design_View uses MZ and Config_Control uses OZ. The interface member documented as "Page controls call this with the current design each time their page is shown" is VF, and the dispatcher-wrapped container controls implement VF and forward to their chosen child panel through it. It is the same operation under six opaque names, so the Show bodies cannot be read on their own.

I will rename the interface member and every implementer and call site to one name, Bind_Design. A wrapper or alias that keeps VF alive would leave two names for one thing. The profile control keeps its two-argument form under the same name. That is a plain overload by parameter list, but I still need to check whether that control also implements the one-argument interface member, so the calls resolve as I expect. The interface rename forces every implementer to change together, including the container controls and any other implementers, so the build will catch any I miss. I should also search for the old names in XAML bindings or reflection strings, where the compiler cannot help.

The order of each Show body must stay as it is: First_Bind assigned before the bind call, Update_Next_Button or Set_Button_Enable where each page already has it, and the PropertyChanged subscription on the frequencies page untouched. A test should show each page in FirstTime and return modes and check that its control is bound to the current Design exactly once, with First_Bind already set to the right value when the bind happens.